The method that builds a customer credit note header and its rows keeps the company system settings and the customer lookup in two local lists named `csql` and `csd`. The names say nothing about what they hold. The lists are read in many places, from the header defaults through the cent-rounding switch and the e-invoice consolidation date down to the row account numbers, so anyone reading or reviewing this code has to keep looking back to the queries to work out what each one is. Please give these locals descriptive names. Behaviour must stay exactly the same.

The method loads two lists near the top. `csql` is filled by `Db.SqlList<AcCompanySystemSetting>` for the company found from the document's location. `csd` is filled by `Db.SqlList<AcCustomer>` for `docHeader.AcCustomerID`. After that the code reads only the first element of each. From `csql[0]` it takes the department, job, discount, tax, trade debtor, sales return and GST output accounts, plus `CentRoundOptionCusCreditNote` and `EInvoiceMYSConsolidateByDaysAfterMonth`. From `csd[0]` it takes currency, salesman and term. The names are unclear abbreviations, and the uses are far apart: the cent-rounding switch, the consolidated e-invoice submit date, and the row loop that sets `AccountNoItem`, `AccountNoGST`, `AcAccountDepartmentID` and `AcAccountJobID` are all a long way from the declarations.

The fix is a plain rename. I'll call the settings list `companySettings` and the customer list `customers`. Both names describe the element type and match the plural of a `List<>`, so `companySettings[0].AccountNoSalesReturn` reads correctly at the point of use without a trip back to the query.

The code suggests another option: pull `csql[0]` and `csd[0]` into single-object locals right after the queries and use those everywhere. That would read even better, but it moves where the indexing happens. If either query returns no rows, the failure would then occur at the new assignment instead of at the first existing use, and any work done in between would run or not run differently. I want this to be a pure rename with identical runtime behaviour, so I'll keep every `[0]` where it is. Whether an empty settings row or an unknown customer deserves proper handling is a separate question to raise on its own. I won't fold it into a naming cleanup.

Apart from the identifier uses, one comment also needs updating. The note above the company lookup says "csql[0] below expects that company to have a system setting row". Left alone, it would point at a name that no longer exists, so it should refer to `companySettings[0]`. The other comments, about the customer supplying term, salesman and currency, the cent-rounding mapping and the N-th-day scheduling rule, describe logic rather than variable names and stay as they are.

Both variables are locals declared in this method, so nothing outside it can depend on their names. The compiler will flag any use I miss. Still, I'll search the method for any leftover `csql` or `csd`. The row-building section is long, and those uses may sit inside nested blocks that are easy to overlook. The SQL strings, parameters (`prm0`, `prm1`, `prm2`) and the `Db` calls stay untouched.

Testing should confirm that the output is unchanged rather than check anything new. The existing tests for creating a customer credit note should pass as they are. A focused test would do well to check the values that come from these two lists: header currency, term and default salesman from the customer; header and row account numbers, department and job from the company settings; `IsRoundCent` for the "Disabled" and "Enabled" options and for an unlisted or null value, which falls to the default "N"; and the consolidated e-invoice scheduled submit date for a given `EInvoiceMYSConsolidateByDaysAfterMonth`.